Several file importers have edge cases that no test covers, so a regression there could quietly drop recipes or data. A Cook'n archive with a recipe that has no times, or an ingredient whose unit is missing, should still import. A RecipePad backup with a recipe that has no ingredients should still import, and ingredients spread across groups should come out in order. A Carta file with an ingredients header but no directions header should import. A Bento workbook with formatted shared strings, inline strings and columns past Z should give each cell. A CookBook archive should bring in its photo. These cases should be pinned down by tests.

The importer tests all go through the private Import helper. It takes one of the ImportFromFileStream delegates and a stream, rewinds the stream, and returns the recipes as a list. Existing tests build their inputs with the ImportFiles helpers, such as Zip and RecipePadBackup. The Cook'n table builder, ArchiveCooknTable, is private in ImportFiles. It writes a header record and then each row followed by the record marker. I want to build Cook'n archives inline in this file, so that helper has to become internal. That is the only change outside this file that these tests need.

The first test gathers the "partial data must not abort the import" cases in one place. For Cook'n, the recipe row has [null] in the time fields. Its one ingredient points at unit u9, but the unit table is empty, and the food has a plural name. I expect one recipe titled "Cookn eggs" with "2 eggs" as its ingredients and a CookingTime of 0. That checks three things: the missing unit is skipped rather than throwing, the quantity of 2 picks the plural form, and a null time becomes zero. For RecipePad, "Plain toast" has no ingredient groups at all. "Layer cake" has two groups, each holding one ingredient. Both titles should come back in insertion order, and the cake's ingredients should be the two lines joined by the newline. That covers a recipe with nothing joined to it and the merging across groups. For Carta, I use Latin-1 bytes so the "ë" in the ingredients header is really read in that encoding. The file has the header followed by ingredients but no directions section. The recipe should carry both ingredient lines, and Directions should be empty or null. I compare against Directions ?? "" so either outcome passes.

The Bento test targets two spreadsheet details that a simple parser would probably get wrong. The first is a shared string split into rich-text runs, where the text has to be the joined runs, "Bold bean salad", preserved space included. The second is cell references with two-letter columns, AA1 and AA2. If the column is worked out from a single letter, AA would land in the same column as A and overwrite the title. The ingredient cell is also an inline string rather than a shared one, so the test covers both cell types. The header row maps "Recipe Name" and "Ingredients", and the test checks the title and the ingredients together.

The CookBook test builds a zip with an HTML page whose image itemprop points at images/salad.png, plus that PNG. I make the PNG with Android.Graphics.Bitmap, so it is a real decodable image and not placeholder bytes. Otherwise a decoding step could reject it and the test would fail for the wrong reason. This means the test depends on the Android runtime, which is probably fine since the suite already runs there, but it is worth a look. The assertion is only that HasPhoto is true, which shows the relative path inside the archive was resolved.

I keep the three Cook'n, RecipePad and Carta cases in one fact because they share one theme. Splitting them would add ceremony without more clarity. The Bento and CookBook cases are separate because each has its own failure mode.

If any of these fail, that points to a real gap in the importer, and the importer needs a fix rather than a relaxed test. Alongside these, tests elsewhere cover a HowToSection without steps keeping its name and protocol links with missing values. Those follow the same idea of tolerating partial input.